The Aspose Word table and paragraph merge code is cluttered with redundant aliases and meaningless names such as row1, cell1 and an extra Paragraph variable. This makes the row-cloning logic hard to follow. It should be tidied so it reads clearly, and merge behaviour must not change.

The table loop walks table.Rows by index and takes each row as row1. It clones it deep into row before filling, so the copy keeps unfilled fields for the next record. It then iterates row1.Cells through cell1 and immediately copies that into a second local, cell, which is what FindMergeFields receives. The paragraph loop does the same thing: it clones into clonedRow, aliases that as Paragraph row, and passes row to FindMergeFields while inserting clonedRow. The aliases add nothing and obscure which node is the template and which is the copy.

I'll rename row1 to templateRow, loop directly with cell, and pass clonedRow straight to FindMergeFields. These are pure renames and alias removals. The clone still happens before the cells are filled, the cells visited are still the template's, and the inserted paragraph is the same object that gets filled. A test should confirm that merged output is unchanged: repeated template rows, with the clone still holding unfilled fields.